Subjects with non-ASCII characters come out garbled when Get7bitSubject encodes them for the header. Characters above U+00FF cannot be written at all under the declared ISO-8859-1 charset. A literal '?' in the subject can also end the encoded word early. Non-ASCII subjects in any script should survive the encoding so that mail clients show the original text.

Right now Get7bitSubject walks the string's UTF-16 chars. It escapes '=' and '_' as =XX, escapes any char above 127 as =XX from its code value, turns spaces into '_', and wraps the result as =?ISO-8859-1?Q?...?=. That only holds for code points up to 0xFF. For anything higher, the "{0:X2}" format writes three or four hex digits. The output is then malformed, because Q encoding expects exactly two hex digits per byte. On top of that, ISO-8859-1 cannot represent those characters at all. A bare '?' is also passed through unescaped. Inside an encoded word that can be read as the start of the closing "?=".

I'll encode the subject to UTF-8 bytes first and run the same loop over the bytes. Each byte then becomes exactly two hex digits, and the charset label becomes UTF-8. I'm not keeping ISO-8859-1 with a fallback, because that would still lose characters. I also add '?' to the escaped set. The StringBuilder capacity is sized from the byte length now, and ASCII bytes are appended after a cast back to char. Pure-ASCII subjects still come back unchanged, because the raw subject is returned when no byte is above 127.

Tests should pin down several cases: "é" gives =C3=A9 under a UTF-8 label, a CJK character gives three escaped bytes, '?', '=' and '_' are escaped, spaces become '_', and an ASCII subject containing '?' comes back as is.